In the timeout setter that forwards a PrecisionTimeSpan to the instrument, the local holding the converted value is named `num`, which says nothing about what it holds. Give it a clear name so the conversion reads plainly, with no change in behaviour.

The setter turns the incoming PrecisionTimeSpan into a double before writing it to `this._parent._instrument.Dynamic.Timeout`. An exact `PrecisionTimeSpan.MaxValue` becomes -1.0, `PrecisionTimeSpan.Zero` becomes 0.0, and any other span becomes `value.TotalSeconds`. The comment above the branches explains this, but the variable itself is called `num`. That hides the unit, and the unit is the main thing a reader needs to know here, because the instrument expects seconds with -1 as the "infinite" sentinel.

I am renaming the local to `totalSeconds` and nothing else. The branches, the -1.0 sentinel, the zero case and the final assignment keep their exact meaning. The name also fits the special cases, since -1 and 0 are still seconds-valued inputs to the same property. I considered inlining the conditional into the assignment, but that would crowd out the explanatory comment, so I keep the structure as it is. The variable is local, so no other code depends on the name. No new test is needed. Any existing test of MaxValue, Zero and a finite span should still pass unchanged.